Inside the com.ms.win32 namespace, names like com.ms.dll.Callback and com.ms.vjsharp.cor.JavaFlags are written relative to the current namespace. The compiler can then bind them to a nested com.ms... namespace or type instead of the top-level one, so the callback wrappers such as PAPCFUNC risk failing to compile or binding to the wrong type. These references should resolve to the intended top-level namespaces no matter where the file sits. This matters across the whole set of callback and exception classes, and the behaviour must stay the same.

PAPCFUNC lives in namespace com.ms.win32. It imports com.ms.com, com.ms.dll, com.ms.win32 and com.ms.wfc.core by their plain names, derives from com.ms.dll.Callback, and marks its members with com.ms.vjsharp.cor.JavaFlags and com.ms.vjsharp.cor.Inner. C# looks up a leading com by walking outward from the enclosing namespace. If anything named com exists closer in, these names resolve against it, or they fail. Today that depends on what else exists in the project, which is fragile.

The fix is to qualify each of these as global::com.ms..., including the using directives, the base class and the attribute types. That pins every lookup to the root namespace. The other approach would be extern aliases or renaming, but global:: changes nothing about meaning when the names already resolve correctly. The same problem shows up in WINSTAENUMPROC, MIDIOUTPROC, ICMENUMPROC, FONTENUMPROC, ComFailException, ComError, MulticastNotSupportedException and WindowToDCMap, so I'll apply the same qualification everywhere. That covers type references inside method bodies too, such as the DllLib calls and ObjectImpl. I'll leave the System.* and java.* references as they are; it is probably worth a later look at whether they need the same treatment.

This is purely about name binding. The delegate, the createCallbackHelper wiring, and callback forwarding to papcfunc all stay the same. A test only needs to show that the project builds, and that PAPCFUNC still derives from the root com.ms.dll.Callback and still carries its JavaFlags values (32772, 32818, 4).